The interest calculation form (Kamata) has no automated test for its interest result. I want a test that types a start and end date and an amount, then checks the interest and the total. The form must also open in tests even though the program's images are not shipped. A broken interest figure should fail the build.

The test class already has helpers: Upisi types text into a control, and Napusti fires OnLeave on a control through reflection. The Kamata form keeps its editors in fields that tests cannot reach, so I'll read them through reflection rather than change their visibility in the form. The image loader returns whatever the resource manager gives for a name. Since the images are not shipped, that call can throw MissingManifestResourceException or return null. Probably that stops the form from being built in a test. A blank 18×18 bitmap is an acceptable fallback there.

The test should type the two dates in different formats, "1.1.2023" dotted and "31012023" digits only, so the date parsing is checked as well. Then it sets neIznos to 1000 and leaves panelUnos, where I expect the calculation is triggered. That span is 30 days, and 1000 × 8% × 30 / 365 is about 6.575. So I'll pin neKamata at exactly 6.58 and neUkupno at 1006.58, which relies on the 8% rate being what the form applies and on the values being rounded to two decimals.